The device type enum names are inconsistent: some use underscores, some use all caps, and some use prefixes such as "Terminal". Every wM-Bus terminal, including the MR-10, should use the cleaned-up PascalCase names. The MR-10 heat meter should report a concrete device type instead of a generic one, so the code reads and maps consistently.

This terminal's Type getter returns Types.AT_Wmbus_Mr_10. GetHeatMeter builds a HeatMeterDevice with Types.Device, manufacturer "APA", the value 55 and software version 20 as the only accepted version. The enum members are being renamed to PascalCase across the models, so AT_Wmbus_Mr_10 becomes AtWmbusMr10. Every terminal that references the old names has to follow, or the build breaks. That includes the MR-01, 01Z, 02, 02Z, 06Z, 07Z and 09Z, the 04, 08, 09, 17 and 19, Ceris and E-ITN 30.5, and the Units.CubicMeters reference that becomes Units.M3.

For the heat meter, I don't invent a new per-model heat meter type. I use Types.AtWmbusMr09, the same value every MR terminal passes, so the heat meter's type stays uniform across the family. The MR-01 defaults of "APA" and 55 and the version set of 20 stay untouched. Anything that persists enum names as strings still needs a look, because renaming breaks name-based lookups while numeric values probably stay stable. A test should pin down that Type returns AtWmbusMr10, and that the heat meter carries the expected type and accepts only software version 20.